When the grid saves its settings as XML, a slash date separator is written as "Slash " and a comma decimal separator as "Comma ", each with a trailing space. The saved file should hold the plain names "Slash" and "Comma", like the other separators, so settings round-trip cleanly.

In the save routine of grdView, the Select Case on DateSeparator writes "Dash", "Dot" and "System" cleanly. DateSeparator.Slash, though, sets xmlChildNode.InnerText to "Slash " with a trailing space. The DecimalSeparator block has the same slip for Comma, which writes "Comma ". Any reader that compares the stored text against the plain names probably fails to match these two values. A load routine would then fall back or misread the setting, and a hand-edited or diffed file looks inconsistent. The fix is simply to drop the stray spaces. I would rather not trim on the reading side, because that hides bad output and leaves the files themselves wrong.

I still need to check how the loader parses these nodes. If it matches "Slash " exactly, it has to change too. Old files with the padded values could then be read leniently. A test should set the grid to Slash and Comma, save it, check that the node text is exactly "Slash" and "Comma", and load the file back to confirm both separators come through.